When a player kills a rival, the legacy activity should score the value stored on the activity rather than the template's score. That works until the game is saved and loaded. After a load, the score drops back to the template's value. The killed rival's score should survive save and load.

The activity list is serialized with JsonUtility, and JsonUtility writes only the declared LegacyActivity fields. So on load every entry comes back as a plain LegacyActivity. A LegacyActivityKillRival loses its subtype, and with it the override that scores from the stored value (the second entry in its data) instead of the template's score. Load then indexes these plain objects by id as they are. I will rebuild each entry with LegacyActivity.Create, keyed on its legacyActivityTemplateId, and copy the saved fields onto it with a JSON round trip. I will then put the rebuilt object back into the list before it goes into legacyActivitiesById. That way one factory decides the type for both new and loaded activities, and I do not need a custom serializer. The field comment needs updating as well.

The test should register a "KilledRival" template with score 10 and add an activity with data 1 and 120. It should check that baseLegacyScore is 120 both before and after Load(Save()).